Pasting a folder where a file of the same name already exists, or a file where a folder of that name exists, does not behave sensibly. One item must never replace the other: the paste should skip it, or with "keep both" place it beside under a free name.

Today the folder branch of CopyEngine only looks for a file at the target in its same-volume move shortcut. That shortcut is skipped when a file is there, and the code goes on to build a folder on a path a file already holds. The file branch treats an existing folder like any other conflict, so Replace would try to overwrite a directory with a file. I want a folder-versus-file clash resolved before any of that. For a folder, anything other than KeepBoth, including no pre-resolved choice, skips it. I still add its CountFiles to _done so progress stays consistent. KeepBoth sends it to GetAvailablePath. For a file, Replace against a directory now skips like Skip, and KeepBoth keeps its current path.

The engine tests should cover every pairing. A folder onto a file with Skip, as a cut where the source must remain. A folder onto a file with KeepBoth, landing at "a (2).txt". A file onto a folder with Replace, which leaves the folder untouched. A file onto a folder with KeepBoth, where the test expects "a.txt (2)". That case is probably how GetAvailablePath names a directory clash, and it needs checking.